The outbound-sales edit window (Frm_OutLib_EditX) and its neighbours no longer build against this project. The window expects the customer part of the outbound code to register its handlers on Load, pick a customer and show the customer balloon under the names it calls. That part also refers to the row-data type by a path that does not resolve. Bring these into line so the form compiles and behaves as before.

The customer-handling class in Stock.OutLib already has the logic under other names. do_注册事件 takes the edit form and wires its events, do_选择新顾客 picks a new customer, and ShowBalloon_顾客信息_ shows the customer info balloon. The window calls do_显示有哪些按钮, do_选择一个客户 and ToolTopShow instead. I add those as one-line public wrappers rather than renaming the originals. Other code in the project probably still uses the old names, and keeping a single implementation avoids drift. The price-refresh loop casts each row's Tag to Frame.DataLayer.Row_Data, and that qualified path probably does not resolve in this build. I switch to plain Row_Data, but I still need to check that a using directive or the namespace brings in the right type.

The loop's behaviour stays as it is. It skips rows whose Tag is null and keeps gift rows (赠品标记 == 1) at their price. The neighbouring files are being moved onto the same API names in the same pass. A test should confirm four things. Loading the window registers the handlers exactly once. Choosing a customer reaches the same path as before. The balloon appears. After a customer change, gift rows and untagged rows keep their price while other rows are repriced.